The last-access date in MANAGER_DATOS is saved and read back using the device's current culture format. If a player changes the device language between sessions, for example from Persian to English, reading the stored date can throw on startup, and the daily-reward check breaks. The stored date must read correctly whatever the device culture is. Dates saved earlier in the old format must keep working.

Today MANAGER_DATOS writes "FechaUltimoAcceso" with Convert.ToString(DateTime.Now) and parses it with Convert.ToDateTime. Both follow CultureInfo.CurrentCulture. A string written under fa-IR is probably not parseable under en-US, so the parse can throw and no reward decision is made. The code comment already admits this. The fix is to write the stamp in the round-trip "o" format. That applies on first run and when a reward is due, since those are the two places the stamp is set. I will read it with DateTime.Parse using CurrentCulture and DateTimeStyles.RoundtripKind. I am not using ParseExact with "o", because that would reject stamps already saved in the device's own format. Parse still accepts ISO 8601 strings in any culture, and it reads old stamps as long as the culture has not changed.

The test should save under fa-IR, then reload under en-US on the same day. It should see no engine errors, and pagar_Recompensa_diria should stay false, because less than a day has passed. It should also store a Convert.ToString date from two days ago and check that the reward is paid without errors. The culture must be restored in a finally block so other tests are not affected.